When a page shown in the HTML editor follows a link, BeforeNavigate handlers get event args whose fields are all null. They cannot see where the page is going or which frame it targets. They need the address so they can handle or cancel custom links such as task:// ones.

Today BeforeNavigateEventArgs has only a parameterless internal constructor. Nothing in the class assigns pDisp, URL, TargetFrameName or the other fields, and its own comment says every property returns null unless set elsewhere. The HTMLEditor's Navigate callback gets a url and a target from the document, and it has to build the args with both. Otherwise a subscriber can only cancel blindly. I'll add an internal constructor that takes URL and TargetFrameName and leaves the remaining fields null. I'll also add a public Target property that returns the URL, so callers have a plain name for the address. Assigning fields after constructing would also work, but the constructor keeps that inside the class.

I'll keep the existing parameterless constructor and update the field comment to say which fields HTMLEditor fills in. Cancel still comes from CancelEventArgs, so Navigate returns !e.Cancel. A test should load a document with a link, follow it, and check two things: that Target carries the exact address, such as the task:// URL, and that setting Cancel stops the navigation.